Some upload platform tests need a real project database to read points from, such as Privonia's point numbers and EldaTor's first-measured coordinates. Today each test would have to create, structure and drop its own MariaDB database by hand. Tests need a shared, disposable project database built the way a new project's is.

The platforms under test (FramePlatform for Privonia, EldaTor's JSON upload) look up the project's points through StudyPointBLL against the cycle's DBName. So a test cannot just fake a DataCollection. The database has to exist with the real schema that MDbStructure.Structure creates for a new project. Repeating the create, structure and drop steps in a try/finally in every test is noisy. A small IDisposable holder fits the existing `using` style of the platform fakes better.

The holder takes a name and drops any leftover database of that name first, so a run that crashed earlier does not break the next one. It then creates and structures the database, asserting success. On Dispose it calls ReleaseAllHelpers before dropping the database through the information_schema connection, because pooled FreeSql helpers probably hold connections that would block the DROP. The account is a MySQL DBSetting, and I take localhost root/123456 to be what it resolves to by default. Each test passes its own database name so the tests do not collide.